The startup scan misses or misreads entries that launch scripting hosts without a ".exe" suffix, such as "powershell -File C:\…\a.ps1" or "wscript C:\…\x.vbs". Inline commands run through a host with no file argument, like "powershell -c …", are not flagged at all unless encoded or downloading. At the same time, rundll32 and regsvr32 entries are reported as "Script lancé au démarrage" even though they load a DLL rather than run a script. Host detection should work with or without the extension. Inline script commands should be reported. DLL loaders should be judged by the file they load.

Right now `Evaluate` decides whether a command goes through a host by checking `Path.GetFileName(file)` against one `Hosts` set whose entries all end in ".exe". `file` comes from `SplitCommand`. That function handles quotes first. Otherwise it lazily matches up to the first known extension, and only if that fails does it split at the first space. For "powershell -File C:\x\a.ps1", the regex therefore swallows the whole string up to ".ps1" and returns it as the program. The host is never recognised. The same happens to "wscript C:\x.vbs". Even when the split is correct, a bare "powershell" fails the set lookup because the set holds "powershell.exe".

The second gap is inline commands. When the host is recognised but `PayloadOf(args)` finds nothing, `file` stays the host itself. If the host was given as a bare name, the `Path.IsPathRooted` check returns null, so "cmd.exe /c …" or "powershell -c …" passes silently unless it is encoded or contains "http". The third problem is classification. `host` later forces the "Script lancé au démarrage" warning, and rundll32 and regsvr32 sit in the same set. Every DLL-loading entry then looks like a script, even when the DLL it loads is properly installed.

I'll split the set in two: one for script hosts (wscript, cscript, mshta, powershell, pwsh, cmd) and one for DLL hosts (rundll32, regsvr32). Both will hold stems, and the checks will use `Path.GetFileNameWithoutExtension`. Then "cmd", "cmd.exe" and a full path to cmd.exe all match. In `SplitCommand`, after the quoted case, I'll look at the first space-delimited token. If its stem is a known host, I return it directly with the rest as arguments, before the extension regex gets a chance to over-match. The final fallback reuses the same token and split. I could have tightened the regex instead, but the host names are what decide the split, and checking them first is simpler to read.

In `Evaluate`, the encoded/http check applies to both kinds of host, as it does today. After it, if there is no payload, a script host produces the script warning with an empty path, and a DLL host returns null. If there is a payload, it becomes `file`, and the normal rooted, double-extension, script-extension and signature checks follow. Only `scriptHost` forces the script warning now, so a DLL payload is judged on `UserWritable`/`IsSigned` like any program. I'll pull the warning into a small `Script` helper, since it is now built in two places.

One trade-off: matching on the stem alone means a rooted file such as "C:\Users\x\cmd.bat" is also treated as a host. I accept that for now, because the payload or the script warning still surfaces it, but it is worth keeping in mind. Whether `PayloadOf` recognises ".dll" arguments still needs a look. If it does not, rundll32 entries will usually fall into the silent null path rather than reaching the signature check. Paths with spaces and no quotes are not affected by the new branch, because the system hosts normally appear as bare names or quoted paths.

Tests should cover several cases. "powershell -File C:\x\a.ps1" should yield the .ps1 as the path. "powershell -c Get-Date" should give a script warning with an empty path. "cmd.exe /c echo" should also be flagged. "powershell -enc …" should stay "danger". A quoted full path to wscript.exe with a .vbs argument should still be handled. A rundll32 entry with no recognisable payload should return null. An ordinary "C:\Program Files\App\app.exe -x" should still be split by the extension regex.